The ad tests prove that an interstitial was shown only indirectly, by checking that `adBufferTimer` dropped back to 1 or below after the click. That tells us the buffer was reset, not that AdMob or the Audience Network fallback displayed anything. A regression that resets the timer without showing an ad would still pass. The tests should confirm what the player-facing ad kits actually do, the AdMob interstitial or the Audience Network one, and tell the two paths apart. They should also stop hand-patching private game state during cleanup.

Right now the operations-ad test sets `adBufferTimer` to 121, clicks `OperationsClick`, and asserts the timer is at most 1. For the not-ready case it sets `AdMob.TestReady` false, clicks `OperationsTabClick`, waits 0.2 seconds, and asserts the same thing. Both paths share one proxy, so the test can't tell whether AdMob or the Audience Network fallback ran, or whether anything ran at all. When an ad kit shows an ad it prints a line to the console, so that output is the observable signal to check.

I'll add a small helper that swaps `Console.Out` for a `StringWriter`, runs the click plus an optional wait, and restores the original writer in a `finally` so a failing click can't leave stdout redirected. The AdMob case needs no wait. The fallback needs the 0.2 second wait because the interstitial loads on the next frame. I'll assert "AdMob shows an interstitial" and "Audience Network shows interstitial" respectively. Each assertion is tied to its own kit, which the timer check couldn't do, and it stays within this test file.

In the rewarded-video test, the `finally` block also forces `Customizevideobool` back to false, because the scene's handler stays registered and could leave a reward pending. That reaches into private `GameManager` fields for cleanup, which the other suites are moving away from too. I'll restore only `AdMob.TestRewarded`. The pending-reward leak probably needs to be handled where the handler is registered, and I still need to confirm that is the case. The test should show that no stray reward reaches later tests.